When a background sync downloads a new customization, the app does not keep it. The next start still reads the old customization directory, project version and level from the settings, and the new custom images do not show either. A downloaded customization should be saved to the settings and its images applied as soon as the sync completes, and this should be testable.

Right now the background sync thread declares `result` without assigning it. The completion callback posted back to the UI thread disposes the progress, shows any message, calls `ReloadHome(true)` and raises `BackgroundSyncCompleted`. It never checks whether the sync brought down a customization. The running `Configuration` may carry the new `CustomizationDirectory`, `ProjectVersion` and `CustomizationLevel`, but `AppSettings` does not, so the next launch probably falls back to the old customization. `ReloadHome` reloads metadata and the controller register, but the custom image directory is never reset.

In the callback I test the `SyncResult.CustomizationDownloaded` bit. When it is set, I copy those three values into `AppSettings.Instance`, call `SaveInstance`, then call `Program.SetCustomImageDirectory`. This has to happen before `ReloadHome`, so the reload sees the new images. I initialize `result` to `SyncResult.Normal` because the callback now reads it. If the sync throws before assigning it, the compiler rejects the callback's read as use of an unassigned local variable. I put the copying in a public static `KeepCustomization(Configuration)` so a test can drive it directly with a configuration and then check that the saved settings match. A test should also confirm that nothing is kept when the flag is absent.